The freight rates grid does not list rows in a predictable order, and a rate added and then saved does not fall into place among the existing rows after the refresh. Users scanning for a destination have to hunt for it. The grid should always list rates ordered by destination port (POD), both when the form opens and after a save reloads the data.

Right now the grid shows rows in whatever order the load query returns, probably storage or FreightID order. The fixture rate SH00000001 therefore sits in the first row, and a newly saved rate shows up last after the refresh. I want the same ordering both when the form opens and after a save reloads the data. The simplest way to get that is an ORDER BY on POD in the query that feeds both paths. I'd rather do that than sort the bound DataGridView on the client, because a client sort would have to be re-applied after every refresh and would interact with the new-row placeholder. The expected order of 东京, 汉堡, 洛杉矶 is not the order of the port codes (DEHAM would come before JPTYO). So the sort has to follow the displayed port name under a Chinese collation, which probably means ordering on the joined name column rather than on Freight.POD, and I need to check how that query builds the name. Two rows can share a POD. Their relative order is unspecified, so a secondary key such as FreightID would probably keep things stable.

In the test I'll add a helper that reads the formatted POD of every non-new row. It should pin the order right after opening and again after saving with the added 东京 row. Because SH00000001 is the 洛杉矶 rate, the edit of Freight20 has to move to row index 2. The existing check that its stored value becomes 1300 then confirms that the right row was edited.